In LANROREX_DataLevel, the dev helpers that force every level active or inactive name their loop variable "achievement" even though it walks over Level entries. This misleads anyone reading the code. The loops should name things for what they are, and behaviour should stay the same.

ForceAllLevelsActive and ForceAllLevelsNotActive each loop over Levels. For every entry they write a PlayerPrefs int keyed by the "dev" profile, the word "Level", and the level's Name. The value is 1 in the first method and 0 in the second. The loop variable is typed Level but named achievement. That name was probably carried over from similar achievement code, and it makes the methods look as if they touch achievements.

I only rename the variable to level in both loops. The keys, the values and the Debug.Log messages stay exactly as they are, so saved data is untouched and callers notice nothing. I considered pulling the two near-identical loops into a helper that takes the value, but I am keeping this change to the rename so it stays obviously behaviour-neutral. There is no behaviour to pin with a test beyond the keys and values written staying the same.